When the remote component list is processed and a component's version is assigned to the matching item in Items, the code assumes exactly one item with that name exists. If the list lacks, say, a "RengaModule" or "DwgBase" entry, the version check throws and the refresh fails. If there are duplicates, only the first one gets updated. The remote version should go to every matching item, and missing ones should simply be skipped.

Right now each case of the switch on component.ComponentType calls Items.First with a name predicate ("AutoUpdater", "AutocadModule", "RevitModule", "RengaModule", "NanocadModule", "Data", "DwgBase") and sets RemoteVersion on the result. First throws InvalidOperationException when nothing matches. So whenever the server reports a component type that has no local row, the loop aborts, and the remaining components never get their RemoteVersion. Whether some outer handler catches that still needs a look. It also ignores any second item with the same name.

I'll switch each case to iterate Items.Where with the same predicate and assign RemoteVersion to every match. That covers both cases at once: zero matches does nothing, and several matches all get updated. FirstOrDefault with a null check would fix the crash but still leave duplicates stale, so iterating is the more honest fit. The switch structure and the names stay as they are, so nothing else has to change. A test should feed a component list that includes a type with no local item and confirm the loop finishes. It should also check that later components still receive their versions, and that two items sharing a name both end up with the remote version.